Every test class copies its own reflection helpers for reaching the program's private and Friend members: reading a member, calling a method, and getting My.Forms.MainForm. The copies drift apart in binding flags, in field-versus-property order, and in parameter types. One test class even borrows another class's helper. The test project should have one shared set of these helpers that all tests use.

Today this graphs test class has its own Member, Run and DefaultMainForm, each using a Flags constant. Other test classes have near-identical copies, and they differ in small ways. Some check fields before properties, and some check properties first. Some take a MainForm, and others take any Object. Some leave out BindingFlags.Static. The main view tests call ChargerLinkTests.Run, which ties them to an unrelated class. I'll move one version into a Friend module in the test project. Callers can then write Member, Run and DefaultMainForm unqualified, with no change at call sites other than the ChargerLinkTests.Run calls. That is simpler than a shared base class, which xUnit test classes with fixtures don't need.

The shared Member takes any Object, so Forms objects work too. It checks properties first, so designer WithEvents properties are found ahead of their backing fields. Its flags include Instance, Static, Public and NonPublic. DefaultMainForm can reuse Member for the "MainForm" property. Callers that checked fields first probably still resolve to the same members, but that needs a look. After removing the local copies, each class's leftover Flags constant and Reflection imports should be checked. The existing tests passing unchanged is the check that matters.